The room list pages call LobbyManager under many different names for the same two operations. This page uses SendSubs_QueryRoomList and SendSubs_EnterRoom, while the other pages use their own names. This page should use the same names for querying the room list and entering a room, so lobby calls read the same everywhere.

Right now, when this page is enabled, it re-subscribes OnQueryRoomList to notification 31. It then asks LobbyManager for the room list with SendSubs_QueryRoomList(GameID, -10). When a row is clicked, it plays the click sound and calls SendSubs_EnterRoom with GameID, the row's roomId as a string, and -1L. The other room pages are being moved to RequestRoomList and EnterRoomSetNetMessage for these same two calls. If this page keeps the old names, it probably stops compiling once LobbyManager no longer has them. That means it has to change in the same step as the others.

I am only renaming the two calls. The arguments stay as they are, including -10 as the room type, the string room id and -1L. The subscribe and unsubscribe pair and the sound also stay. I should still check that RequestRoomList and EnterRoomSetNetMessage take these argument types as the call sites expect. A check should confirm the page still loads its room list and can enter a room.